Suburbs typed for new customers are not reliably offered again after the program restarts. The suburb list is not saved back to the location file it is loaded from. New suburbs should be stored there on close and reappear in the defaults at every later start.

In the country class, `LocationFileExists` and `GetLocationFile` both work on `FFileName`. They do not use `FLocationFileName`, the name behind the `LocationFileName` the suburb list is probably read from. So `StoreLists` writes the suburbs through `File.CreateText(FFileName)` into a different file. The next start reads the location file and finds no new suburb, and the other file is probably overwritten. The fix is to point both methods at `FLocationFileName`. I am leaving `LocationFileExists` as it is otherwise: it still builds a `FileInfo` that does nothing and always returns true.

Writing back to the file just read has a catch. The CSV reader must close its stream when it reaches the end, or `CreateText` may fail on a file still held open. That change belongs in the reader.

A test should start with no location file and type a suburb for a new customer. It should then close and restart twice, writing the list each time. Finally it should assert the upper-cased suburb is still offered.